In WarEmpire's war point application, the clamping math uses the opaque locals num and num2. That makes the rule that sources are scaled by the clamped share hard to follow. Give these values descriptive names so the logic reads clearly, with no change in behaviour.

The method clamps the incoming descriptor.WarPoints so the empire's total cannot drop below zero. It takes Math.Max of the incoming value and -this.WarPoints, then divides that clamped amount by the original value to get a ratio. Each entry in descriptor.WarPointsSources is scaled by that ratio before it is accumulated into warPointsSources. The comment above already explains the idea with the example of 4 points receiving -10, where -4 is applied and the ratio is 0.4. The names num and num2 hide which value is the applied amount and which is the ratio. I'll rename them to appliedWarPoints and appliedRatio.

This is a pure rename, and every use stays inside this method, so nothing else needs to change. The division by descriptor.WarPoints is untouched. Whatever the earlier part of the method does about a zero value stays as it is. A regression test should still check that 4 points receiving -10 leaves zero and scales each source by 0.4.